When Windows asks to end the session and the session then does not end (for example, another application vetoes the logoff or shutdown), the main window keeps letting itself close for good from then on. Closing it should hide it to the tray again, as it normally does, once the system makes clear the session continues.

Today WndProc sets endSessionPending whenever WM_QUERYENDSESSION arrives, before handing the message to base.WndProc. That way OnClosing lets the close that follows go through. Nothing ever resets the flag, though, and the comment says as much: every later close goes ahead. If the shutdown or logoff is cancelled, the user's next click on the close button really closes the form instead of sending it to the tray. Windows follows the query with WM_ENDSESSION. Its wParam says whether the session actually ends, so that message is the right place to clear the flag when wParam is zero.

I could instead clear the flag inside OnClosing after it is used. But the query can be followed by more than one close path, and the flag would then no longer be set for a genuine shutdown. Reacting to WM_ENDSESSION matches what the system actually decided. When wParam is nonzero I leave the flag set, so the process can exit. I also need a constant for 0x16 and a wording fix on the field's comment. A test should send a query, then WM_ENDSESSION with wParam 0, and check that closing hides to the tray. With a nonzero wParam, the close should still proceed.